The credits screen code, like other menu and loading-screen states, is cluttered with redundant explicit casts of integer screen sizes to float. It should be tidied to read naturally. Behaviour, including scroll speed and text placement, must stay exactly the same.

In StateMenuCredits the scroll speed is set from Screen.height times 0.1f, and each scrolling text is placed at Screen.height minus mScrollOffset plus 0.5f. Both expressions wrap Screen.height in a (float) cast. Screen.height is an int, and the other operands are already floats (a float literal, or the float field mScrollOffset), so C# promotes the int to float on its own. The casts add noise and change nothing.

Dropping them keeps the arithmetic type and result identical. The one thing to watch is that no expression turns into integer division. Here every expression has a float operand, so that cannot happen. The same cleanup fits the retry and loading-background states, where integer widths and heights meet float literals or float scale factors. Since nothing observable changes, no new test is needed. At most, a check could confirm the scroll speed is still one tenth of the screen height and the texts still start at the bottom edge.